The dialog host's two ways of closing a dialog, and its button caption getters, have opaque names. Nobody reading a caller can tell whether a dialog ends as confirmed or cancelled. Every dialog should close the same way it does now, but the code should say plainly which outcome it picks.

In this sign-in dialog there are three places that end the dialog. The cancel button handler calls TNUd().YNOy(). The poll path calls the same method once previousCount passes 60. The success path disposes pollTimer, stores the returned email, token and user id through user.KUx1, and then calls TNUd().xNO1(). From these names alone I cannot tell which one confirms and which one cancels. I can only work it out from context, and the same is true in every other dialog that uses the host.

I want to rename the members on the host itself rather than wrap them in helper methods. That way there is one vocabulary and no leftover aliases: Accept and Cancel for closing, and AcceptText and CancelText for the captions. This is a pure rename, so no close path should change its outcome. Every caller across the project has to move in the same step, or the build breaks. That includes key handlers, caption assignments and the other dialogs. A test should confirm three things in this dialog: cancelling and the timeout path still produce a cancelled result, and a successful sign-in still produces an accepted one.